There's no easy way to total a sequence of durations. LINQ's Sum does not accept TimeSpan, so callers such as the man-machine chart code either hand-write accumulation loops or sum ticks and convert back. A shared helper for summing TimeSpans selected from any sequence is wanted.

The TimeSpan extension class in Ralvero.Common.Data offers IsDefault, Multiply and the Divide overloads, but nothing for aggregation. LINQ's Sum has overloads only for numeric types. Code that needs the total of, say, the Duration of each TimePeriod in a chart row has to loop by hand or go through Ticks. I'll add a generic Sum<T> over an IEnumerable<T> with a Func<T, TimeSpan> selector. It starts from TimeSpan.Zero and adds each selected value. I'm taking a selector rather than summing an IEnumerable<TimeSpan> directly because callers usually hold objects, not spans.

An empty sequence yields TimeSpan.Zero. Negative spans just subtract. Overflow throws from TimeSpan addition, which is acceptable. The file apparently has no using for System.Collections.Generic, so I'll fully qualify IEnumerable. A test should pin down the empty case, a normal sum, and a mix containing negative durations.